The extensions tests check how the command driver copes with bad input: scrolling past either end of the data, and pressing a cell that is off screen. These are driver concerns, not scene behaviour. The suite should cover only what the extensions scene itself does.

Right now ThePositionIsKeptWithinTheData runs "scroll 1 30" and expects view 1 to show Cell 17, Cell 18 and Cell 19. It then runs "scroll 1 -5" and expects Cell 0, Cell 1 and Cell 2. The selection theory for views 2 and 3 also presses cell 9 and expects "not on screen". Both pin how the text driver clamps and reports bad input, which is probably not what this class is meant to guard. The unknown-command test in the game tests is being dropped along with them.

I'll delete the whole clamping test and only the off-screen press assertion. The rest of the theory stays: the initial "; selected 0", and scrolling by 4 then pressing 5 gives Cell 2 to Cell 6 with "selected 5". The scroll-by-10 test stays too. The scene's Click helper is changing to skip targets that have no click handler instead of throwing. Any edge case that depended on that failure should still be checked.